Every report test repeats the same three steps: make a temporary PDF path, save the report there through the dialog, then read the text back. This boilerplate clutters the tests and invites mistakes. Saving a report and getting its text, plus the proposed file name when a test checks it, should take a single call.

Right now the Ui module exposes NewPdfPath, which combines the temp folder with a GUID-named .pdf, and PdfText, which runs pdftotext with -enc UTF-8 -layout on that path. Each test calls NewPdfPath, passes the path to SaveAs along with the click that triggers the report, and then calls PdfText. In MetodologiaVigenteFechadoUsoInternoTests even the variable path gets reassigned between two saves. The path only exists to connect these steps, so I'll merge them into one SaveReport(action, Optional ByRef proposed). It creates the path, calls SaveAs, stores the proposed name, and returns the text.

I'm using an optional ByRef for the name instead of returning a tuple. That way calls that only need the text stay a single expression, like the "R$ 205,00" check. The cancel case, Ui.SaveAs(Nothing, …), doesn't produce a file, so it keeps calling SaveAs directly. Every other caller moves over: this test's Salvar case, the Fechado tests, and Report in the Proposta tests. The assertions stay exactly as they are, covering the proposed-name prefix, the single form feed, and the amounts.